Two report problems need fixing. The check amount for a sale is built from the order subtotal, but it should be based on the transaction's total price. Separately, the scheduled-listings filter matches too many rows when a site is given: listings with a recent start time are included no matter which site they belong to. The wanted outcome is that both conditions respect the site restriction and that the check amount reflects the transaction total.

The scheduled-listings where clause appends "StartTime > @p1 OR (eBayItemID LIKE 'WL-%' AND WLScheduleProcessedOn IS NULL) AND Site = @p2". The comment above it already warns that AND binds tighter than OR. So this parses as StartTime > @p1 OR (WL-pending AND site match), and the site filter only applies to the WL branch. I plan to wrap the whole OR in parentheses so that the site condition, or "1 = 1" when siteCode is null, applies to both alternatives. Because the clause is appended to whatever whereClause already holds, the new parentheses also stop the OR from escaping any earlier predicates. A test should check that a listing on another site with a recent StartTime is excluded, and that unprocessed WL- items on the right site are still included.

In the commission calculation, saleAmount uses OrderSubTotal together with ShippingServiceCost, AdjustmentAmount and RefundAmount. The check should use TotalTransactionPrice in place of OrderSubTotal. I leave the other terms unchanged. It is worth checking that TotalTransactionPrice does not already include shipping, because if it does, shipping would be counted twice.